The item purchase reply handling refers to screen ids that the frame id class does not define, so it cannot build. Each reply needs to resolve to the screen that actually opened its buy dialog. Purchase kinds with no such screen should simply never match an active screen.

GUIFrameID holds the screen id constants, with CommonDialogPanelFrame at 1001, and a public dictionary keyed by screen id that the static constructor fills. The purchase replies test six names that do not exist there. Two of those purchases do open from real screens. The sweep and reset items are bought from the adventure level info, and the stamina item is bought where hero fragments drop, the elite level info. So I make COMMON_ITEM_BUY_FRAME and HERO_FRAGMENT_FRAME aliases of AdventureLevelInfoFrame and EliteAdventureLevelInfoFrame rather than inventing new screens. That way an "is this frame active" check lands on the screen the player is really on.

No registered screen is the raffle, guild, power or stamina buy dialog. I give those four their own ids, 1002 through 1005, following 1001, and leave them out of the dictionary so they are never active. I still need to check that no existing id uses 1002–1005. A test should pin down three things: the two aliases equal their target ids, the four stand-alone ids are distinct, and none of the four is a key in the dictionary.